The installer custom action no longer builds against the current utility libraries. Its InfluxDB database setup still uses the old argument names and time-unit value. Its semicolon argument parsing relies on a string-separator Split overload the target framework may lack. It needs to compile and behave as before.

The custom action receives the whole request as one argument. It trims the outer quotes and splits on semicolons using the string overload of Split. That overload exists only on newer runtimes, so I switch to the char overload. It splits the same way on every framework, and the fields, including the first and last, come out unchanged. The database setup builds an InfluxDatabaseInfo with dbName, durationTunit, retentionPolicyDurationT and shardDurationT, and uses DurationTunit.h. The shared code around it has moved to upper-case enum members, as UninstallResult.SUCCESS and RegistryKeyKind.LOCAL_MACHINE show elsewhere. So the constructor probably now takes db_name, duration_unit, duration and shard_duration, and the hour unit is probably HOUR. I should confirm both against the library before relying on them.

I keep the values as they are: database "fsd4150", hourly unit, duration 0 (unlimited) and shard duration 168. Only the names change. A test should call Main through reflection and check each return code. No arguments should give -1, and "Install;a" and "Uninstall;x" should give -2. "Remove" should give -99 and a bare "Uninstall" should give 0. A full Install request against a temporary directory should give -5. Those cases fix the semicolon parsing and the field-count checks.